The sync engine assumes Windows throughout. It treats the sync root as a mapped drive letter ("X:"), joins local paths with a hard-coded backslash, and works out the vault path for remote deletes by cutting the drive prefix off the local path. Off Windows there is no drive letter and the drive folder itself is the root, so uploads, renames, deletes, downloads and delta sync all build wrong paths. A few sync-loop faults should be fixed at the same time. A failed server-side assembly job leaves its file stuck. A finished upload overwrites an assembling status. An interrupted download can be left looking complete.

Right now every local path in this class is built as `file.Parent.LocalPath + "\\" + file.Local`, or with a hand-rolled check for a trailing backslash. The sync root is passed to `PathResolver` and the delta sync as `DriveLetter + ":"`. On Linux the backslash is an ordinary filename character, so these strings name files that don't exist. `new FileInfo(filename).Exists` in the upload loop then fails, and `UpdateFileExplorer` gets garbage. I'll switch every join to `Path.Combine`. That handles a trailing separator the same way the old `EndsWith("\\")` branches did, and it does the right thing on both platforms. Both root arguments will use `MappedDriveManager.SyncRoot`, which gives "X:\" on Windows and the drive folder elsewhere. On Windows `PathResolver` used to receive "X:" with no backslash and will now receive "X:\". I still need to check that it doesn't end up doubling a separator.

`DeleteRemote` is the worst case. It derives the vault path from the local path by cutting everything up to the first ':' and flipping backslashes. Off Windows there is no colon, so the whole absolute local path would go to the vault. The folder entity already stores `RemotePath`, and rename and download already use it, so I'll read that directly rather than try to make the string surgery portable. The temp-file lookup path is the same full local name, so I can reuse `fullname` and drop the second copy of the join logic. One thing to confirm: the old code added a trailing "/" to the derived path. I need to check that `_vault.DeleteFile` accepts `RemotePath` as stored, which is the same shape the rename call already passes.

Assembly handling has a gap. The upload path writes `SQLDB_STATUS_SYNCED` after transferring, even when the file has gone into `SQLDB_STATUS_ASSEMBLE` while the server stitches chunks together. That hides the pending job, so I'll skip the SYNCED write in that case and let the job check finish the file. In the pending-upload loop, the result of `CheckAssembledFile` is thrown away, so a failed job just sits there. It needs to report failure. On failure I'll remove the job, fetch the parent file, and if it still exists put it back to `SQLDB_STATUS_UPLOAD` so the next pass sends it again. The null check covers a file deleted while its job was pending. The job and file lookup calls on `_db` need to exist with those semantics, so I'll look at the data layer.

In `Download`, the stream is opened against `_workingRepository.name`. The sync folder belongs to `SyncRespository`, which is also what the delta sync uses. If the working repository ever differs, downloads would hit the wrong vault, so I'll use `SyncRespository` there.

The download loop's error check is `bytesRead != 0 && !IsExiting`. My reading is that the read loop stops early on exit with bytes still pending. The check then skips `OnDownloadError`, and a truncated file is left behind under its real name. Dropping `!IsExiting` makes any unfinished read count as an error, so the partial file goes through the normal error cleanup. I'll keep the existing comment but make sure it doesn't mislead.

Tests should check several things. Joined paths should contain no literal backslash on Linux and match the old strings on Windows. `DeleteRemote` should pass the folder's `RemotePath` to the vault. A failed assembly job should be removed and the file requeued for upload, and nothing should break when the file has gone. An upload that ends in ASSEMBLE should keep that status. A download cut short by exit should take the error path. Downloads should target the sync repository.